The IMAP connect-and-login code passes hand-typed message text into its connection and login events: "LOGIN TO THE SERVER SUCCESSFUL.", "LOGIN SUCCEEDED.", "LOGIN FAILED BECAUSE OF INCORRECT USER NAME AND PASSWORD." and "CONNECTION TO THE IMAP SERVER FAILED." The same literals are repeated in several data-source classes, so wording can drift between them and subscribers cannot depend on a single source for the text. The event messages should come from the shared BackupErrorMessages definitions, so every downloader reports these four outcomes with the same wording.

Right now the connect routine fires ConnectionSuccessEvent, OnLoginSuccessEvent, OnLoginFailureEvent and ConnectionFailureEvent with string literals written in place. Each branch also runs a bare `new BackupErrorMessages();` just before the event call and then ignores the object. That looks like the message class was meant to supply the text, but the literal was used anyway. The event codes 3, 4 and 2 and the host "imap.gmail.com" are correct and should stay as they are.

I plan to replace each literal with a static member of BackupErrorMessages: CONNECTION_SUCCESS, AUTHENTICATION_SUCCESS, AUTHENTICATION_FAILED and CONNECTION_FAILED. I am not keeping a local copy of the strings in this class, because the point is one definition shared by every data source. The same four call sites in the other downloader classes need the same edit in the same pass, so no class keeps the old inline text. I will leave the unused `new BackupErrorMessages()` statements alone for now, since removing them is a separate cleanup. The m_objLogFile.Error call still logs the literal "CONNECTION TO THE IMAP SERVER FAILED." I am leaving it unchanged here; it is a log line, not an event payload.

Before relying on those members, I need to check that they exist as static members, either const or static, and that their values are what subscribers expect. Any UI or test that compares against the old exact wording could break if the wording differs. A test should connect with a mock that succeeds and then fails. It should assert that each event's message equals the matching BackupErrorMessages value and that the code and host are unchanged. It should also cover the null username or password path, where no login event fires.